Several local variable names in the CMIS data service are misspelled or misleading. "caseDogument" is a typo of "caseDocument" and appears in two places. A loop variable carries an unnecessary "@" verbatim prefix. A variable named "nullObjectsCount" holds a list, not a count. These names make the code harder to read and search, and they invite mistakes in future edits. Please clean them up so each name says what it holds. Behaviour, log messages and public signatures must stay exactly as they are.

These names sit in three areas of the service: the loop that turns case types into CMIS objects, the change-log processing that counts entries with no CmisObject, and two spots that cast an entity or document to CaseDocument. In the CaseDocument branches the local is spelled "caseDogument". It is used for the FileRepository.Get lookup, the debug log of Identifier and DornenoUniqueID, and the ToWSCmisEntity call with its Case and file. The case-type loop writes "@caseType". The change-log block stores a filtered list in "nullObjectsCount" and then logs its Count.

None of these is a bug. They are naming problems that hurt readability and grep-ability. Someone searching for "caseDocument" would miss the typoed locals. A reader of "nullObjectsCount" would expect an integer and then see ".Count" called on it. The "@" prefix only matters for C# keywords, and "caseType" is not a keyword, so the prefix is just noise.

I'll rename in place. I won't restructure anything. For example, I could swap the list for a Count() call, since only the count is logged. That would change evaluation and is outside a pure rename, so I'll leave the ToList as it is and just name the list "nullObjects". The two "caseDogument" locals are in separate scopes: one in a switch case, the other in an if block inside another method. Each needs every use updated consistently: the declaration, the null check in the if block, the repository call and log arguments in the switch case, and the extension-method call in both. Renaming "@caseType" to "caseType" cannot clash with another "caseType" in an enclosing scope, since "@caseType" and "caseType" are the same identifier in C#. The compiler would catch a clash anyway. The log format strings stay untouched.

No other files should need changes, because these are all locals. A compile is the main check. Existing tests around change-log processing and CaseDocument conversion should pass unchanged. If a test exists, it should confirm that a CaseDocument entity with a matching file still gets a CmisObject, and that entries with a null CmisObject are still filtered out before ordering by ChangedDateTime.